In the APCN Excel import form, the journal type dropdown used for master rows flagged IsJournal is built from the general JournalEntry category. The sibling import forms (APDN, ARDN, ARCN) are moving to a category limited to plain journal entries, so APCN should match and offer only plain journal entry types there. The form also needs to keep building now that its unqualified FormUtils and GridViewUtils helper calls are probably ambiguous. The APCN-specific journal type editor should stay as it is.

The form builds two journal type lookups in its lookup setup, and gvMaster_CustomRowCellEdit picks one per row by IsJournal. The APCN editor uses JournalEntryType.APCN. The plain editor uses JournalEntryType.JournalEntry, which I take to be the broad category. That would explain why the sibling forms are all moving to JournalEntryType.JournalEntryOnly for the same editor. I switch to JournalEntryOnly here as well and leave the APCN builder alone. The sibling APDN and ARDN forms also rename their own document-type values (APBillDN, ARInvoiceDN), but APCN keeps its value in this change. Whether JournalEntryType.APCN still exists under the updated enum needs a look.

The constructor calls FormUtils.AfterInitializeComponent, and the save path calls GridViewUtils.UpdateData on gvMaster, gvDetail and gvKnockOff. GridViewUtils is being fully qualified in every sibling form, and FormUtils in the APDN and ARDN forms. That most likely means a second type with the same simple name is now visible through the usings. Removing a using might break other references in the file, so I qualify the four call sites to System.Windows.Forms.FormUtils and CYDETOR.XtraUtils.GridViewUtils, matching the other forms. It is unclear why FormUtils sits under System.Windows.Forms, but that is the name the siblings use, and I keep it consistent. All three views still commit their pending edits before AllowByPassTaxTransSeverity is read and the save runs.

I also need to check any other unqualified references in this file that could hit the same ambiguity, such as Data.Convert, which the APDN form qualifies as CYDETOR.Data.Convert. A test should pin down three things. A row with IsJournal set offers only plain journal entry types. A non-journal row still gets the APCN list. A value still being typed in any of the three grids is included in the save.